The Gantt export test covers two things today: the per-period Start and Half-Step XER files it writes, and the error it gives when the output directory cannot be created. It says nothing about cancellation. If a user cancels an export partway through, there should be no leftover or half-written .xer files in the target folder. The test should pin down that a cancelled export reports cancellation and leaves the directory clean.

The existing test builds a local Export helper around `export` and always passes `CancellationToken.None`. It then checks two results. First, a successful run into a fresh temp directory completes with no error and writes the four expected period files. Second, a path nested under one of those files fails with `ExportError.CouldNotCreateDirectory`. No cancellation path is exercised at all, so nothing guards the promise that cancelling does not leave partial output. To cover it, I give the helper an optional `CancellationToken` parameter that defaults to `default`. The existing calls stay unchanged, and a new case can pass a real token. This is simpler than writing a second helper, and it keeps every scenario in one test. I also rename the test so its name says it now checks the cancel case too.

For the new case, I cancel a `CancellationTokenSource` before calling and point the export at the same directory. By this point the earlier successful run has already put four files there. The assertions are that the result's `IsCanceled` is true and that `Directory.GetFiles(directory)` is empty. So a cancelled export must clear its files from the target, including ones left by an earlier run, not just avoid writing new ones. I still need to check that `export` really cleans up that way when cancelled. If it does not, the test will fail and show it. A token cancelled up front is deterministic, unlike trying to cancel mid-run.